The startup test for FormMain hand-rolls its own timer loop to close the two error message boxes that appear while the form is constructed. It should use the shared test helper for answering modal dialogs instead. Today that helper cannot do this job, because it answers only one dialog at a fixed short delay.

This test builds FormMain and expects two message boxes in a row, ERRMSG_IMPORT and then ERRMSG_ATPPSETTING. Each one has to stay open long enough for the bar's timer to tick under it. To get that, the test runs a private Timer with a 400 ms interval. On each tick it scans Application.OpenForms for a visible form that is not FormMain, reads "msgbox_text", and closes the form. Ui.Answer already does much of this, but it stops its timer after the first match and polls at a fixed 50 ms. That means it would answer only the first box, and too quickly.

I'll extend Ui.Answer to track every form it has already seen, and to take a wait interval that defaults to 50 so existing callers keep their timing. It should answer each new T as it appears rather than stopping after one. The test can then call Ui.Answer<Form> with 400. The "before" snapshot still excludes FormMain, probably, since the form is created inside open. The assertion on the exact two-message sequence should stay as it is.